Several network tests build the host's game manager with one long expression: make a "Gamemanage" object at the origin, get its component and fill it through the host. The same expression is copied in three places. That makes the setup hard to read and easy to let drift apart. The tests should build the manager the same way from one place, and their behaviour should not change.

In NetTests, three places build the manager with the full nested call Host.Fill(Host.Make("Gamemanage", Vector3.zero, typeof(Gamemanage)).GetComponent<Gamemanage>()). One is the room setup, which then activates g.ready and runs a few frames. One is the join helper that sets START.iscucu before calling readyplay. The third is the test that sets START.isbald, calls readyplay and expects no bald to spawn. The copies are identical, so if a field or the name ever changed, each copy would need the same edit. I'll add a small static expression-bodied helper, Manager(), next to Spawned and use it at all three sites. The calls that follow, readyplay or g.ready.SetActive, stay at the call site because they differ.

I don't want the helper to also call readyplay, because the room setup doesn't call it. Each call must still make a new object, so the helper has to stay a method and not become a cached field. Nothing outside these tests should need to change. The same cleanup is happening in the enemy and menu tests, where repeated animator and notice-timing steps become shared helpers. The existing assertions are the check: they should pass as before, with no new test needed.